In the ISO14443A self-test screen, the routine that builds the end-of-test log text stores it in a local variable called `qrcode_test_str`. That name appears to be left over from the QR code test. Here the text is the RFID_14443A test log: its header, device MAC, start and end times, scan and success counts, and the result body. The misleading name makes readers think this code handles QR data. Please give the variable a name that says what it holds, in both the success and failure branches. The log content, the uploads and the file writes must stay exactly the same.

At the end of a run, this method in the WincePda.EN.auto.ISO14443A form checks whether `log_str` has content. If it does, the run counts as a successful test. Otherwise it takes the "未做过测试" branch. Each branch builds a multi-line report in a local string called `qrcode_test_str`. The report has a dashed header, the "测试项目:RFID_14443A" line, the MAC from `Win32.getMac()`, `beginTime` and the current time, `labelSum.Text` and `labelSuccess.Text`, a separator, and then a body. The body is `log_str` in the success branch and the fixed text "14443A测试失败" in the failure branch. When `Win32.TestActivate` is set, the report goes to `baseweb.add_log` with the tag "14443A自检", and `testStatus` is sent as well. In the success branch the same report is also appended to `log_file` through `pcSqlite.myFile.Add_New_Note`.

The only problem is the name. Nothing in this method has to do with QR codes, so `qrcode_test_str` was probably carried over from a similar routine for the barcode or QR test. Anyone reading it would wonder whether QR data is mixed into the RFID report. I want the name to describe what the string is: the test log for this run.

I'm choosing `test_log_str`. It matches the existing `log_str` and `log_file` naming and says plainly that it is the formatted log text. I thought about a module-specific name such as `rfid14443a_log_str`. That adds nothing here, because the namespace and the literal "RFID_14443A" already give the context. A short generic name also reads well if other test forms later get the same treatment. I also thought about pulling the duplicated header-building code into a shared helper, since both branches build almost the same string. That is a structural change, though, and it would mix a behavioural risk into what should be a pure rename. I'm leaving the duplication alone for now.

Both branches declare their own local with the same name, and each is scoped to its own block. Renaming both to `test_log_str` therefore causes no clash, and neither one shadows the other. I have to catch every use. That means the declaration and each `+=` line in both blocks, the argument to `add_log` in both blocks, and the argument to `Add_New_Note` in the success block. If I miss one, the compiler stops with an unknown identifier, so a clean build confirms the rename is complete. This is a method-local variable, so no other file or class can refer to it. The string literals, the order of concatenation, the `TestActivate` condition and the `labelSuccess.Text == SetNumber.ToString()` comparison must stay exactly as they are.

No other file needs to change. Other test forms may still use the same misleading name if it was copied around, and those are worth a look later, but they are outside this change.

For verification, I want the output to be byte-for-byte the same. After a successful run, the text appended to `log_file` and the text passed to `add_log` should equal what the old code produced for the same inputs. That includes the separators, the "\r\n" line endings and the full-width colon in "成功次数：". For the failure path with `TestActivate` on, `add_log` should still get the report with the "14443A测试失败" body, and `testStatus` should still get "14443A测试,全部读卡失败". A run where some reads fail should still report the failure count, which is `SetNumber` minus the success label parsed with `Convert.ToInt32`.